Closing or disposing a CLogFile more than once lowers the shared usage count for its file each time. That can shut the handle while another CLogFile on the same path still needs it, and writing after a close gives no proper reopen. Close and Dispose should each count once, a later write should reattach, and concurrent open/close on many threads should keep the count right.

Right now Close checks whether _logFile is non-null, locks the descriptor and calls DecrementUsageCount, but it never clears _logFile. A Close followed by a Dispose on the same instance therefore decrements twice. With two CLogFile objects on one path, the second one's reference gets taken away, and the handle can close under it. The count is raised under the _logFiles dictionary lock when a descriptor is fetched. Close only takes the descriptor lock, so a raise and a lower from different threads can probably interleave.

My plan is to do the whole release under lock (_logFiles): decrement once, then set _logFile to null, so a repeat Close is a no-op and the next write fetches the descriptor again. Clearing the field without the dictionary lock would leave the race in place. The header comment needs to describe this. One test should close and dispose one instance while a second keeps writing, then expect "six" and "seven" appended. A second test should run four threads each doing 5000 using/LogLine rounds and expect no exceptions, a closed handle, and 20000 lines.